The realtime poll loop has fallen out of step with the API client it calls. It still uses an older long-poll call that takes an explicit wait length and a bundled voice-state object. It also reads status codes through older exception members. Because of this, the loop no longer matches the client's current surface and probably does not build. The loop should again poll through the current client and report voice status on the same request. A quiet timeout, a lost session and revoked membership must each still be handled as before.

Right now each pass of the loop works out a wait of 30 seconds when `ChannelId > 0` and 270 seconds otherwise. When `_inVoice` is set, it builds a `Models.PollVoiceState` from `_muted`, `_deafened` and `_speaking`, and then calls `_api.RealtimePollAsync`. The error filters check `ex.Code == 408`, `ex.StatusCode == Unauthorized` and `ex.Code == 403`. I believe the API client now offers `PollAsync`, which takes the voice flags directly and a `wait` switch, and a single `Status` property of type `HttpStatusCode` on `ApiException`. I need to confirm both signatures before I rely on them.

I will call `PollAsync` with `_inVoice`, `_muted`, `_deafened` and `_speaking` passed as they are and `wait: true`, and drop the local wait computation and voice object. I am choosing this over adding a shim on the API side, because the loop should follow the client's shape. It should not keep a second entry point alive. The catch filters will all compare `ex.Status` against `RequestTimeout`, `Unauthorized` and `Forbidden`, so the three cases read the same way. What each branch does stays unchanged: 408 resets `_consecutiveErrors` and continues, 401 tells the UI it is offline and returns, and 403 stops polling.

The edge cases to watch come from moving these choices into `PollAsync`. It probably picks the room versus idle wait itself from `ChannelId`, and leaves out voice state when `_inVoice` is false. I need to check both, or idle polls and non-voice polls change behaviour without any sign. A test should confirm three things. An empty long poll that ends in 408 is not counted and raises no offline signal. A 401 fires `ConnectionChanged(false, …)` and ends the loop. A 403 stops the loop. It should also check that voice fields go out only while in voice.